The option popup test sets the music slider's value directly, so it never checks that a player's drag actually reaches the slider, changes the BGM volume in AudioManager, and is still shown when the popup is reopened. The test should drive the slider through real input.

Right now the test writes 0.2 straight into the `sliderValue` of `m_bgmSlider`, then closes and reopens the popup and reads back 0.2. That skips the UI camera's hit test and the path a real drag takes. So it cannot catch the volume failing to reach `AudioManager.instance.volumnBGM`. I want it to send a drag through `GameFixture.Do`, just as it already sends taps. Dragging 200 units left should pin the thumb at the left end, so I can expect exactly 0. Aiming at a middle value would tie the test to the slider's pixel width. I'll assert both `volumnBGM` and the reopened slider's value at 0. The stamina push check stays as it is.

For a drag to land, the harness's UI camera must actually hit the popup's panel. The camera is orthographic, and its default clip planes probably don't take in a panel placed before it. I'll set near and far clip to -10 and 10 of NGUI's units, scaled by half the screen height. I still need to confirm that the fixture's command parser accepts a "drag" command with an offset.